When a user opens the details of one room in the design list and then opens another room's details in the same panel, editing that second room should hand on its own name, styles and commission. It must not carry over the styles or commission of the room shown before it. Nothing checks this case today, so a stale-state mix-up between rooms could ship unnoticed. The test helper that opens a room's details also cannot pick a particular room when several cards are visible. The wanted outcome is a test showing that the edit reflects only the room being edited.

The `Details` helper takes a `room` name but never uses it. It picks the card with `Single(v => v.gameObject.activeSelf)`, which only works when exactly one card is active. In the scenario I want, the list shows two rooms, "现代两室" and "设计A". The current lookup would throw, or with a different list it could open the wrong card. So the helper first needs to pick the active card whose displayed name equals `room`. The name lives in the private `nameText` field of `MyDesignPrefabView`. I read it by reflection, the same way the helper already reaches `ViewInfoButton` on `SampleHousePanelManager`, rather than adding a public accessor just for tests. I keep the `activeSelf` check because `GetComponentsInChildren(true)` also returns inactive cards, which are probably pooled and may still hold an old name.

The new test sets up two rooms whose data differ. The existing house "101" gets styles "北欧" and commission "300". I probably expect this to be the record behind "现代两室", but that needs a look. "设计A" is added from id "11" with styles "现代" and no commission. After waiting until both are shown and a few frames pass, it opens "现代两室" first and then "设计A" in the same details panel. It then presses `EditorOrBuy` and `modify_completeButton`.

The test should pin that exactly one update is recorded in `updates`. That update must carry the name "设计A", styles joined to "现代", and an empty commission, with null treated as empty. An assertion on the name alone would miss the failure I care about: styles or a commission of "300" left over from the earlier room. The existing assertions in the file still call `Details` with names that match their single shown room, so the stricter lookup should not break them. That is worth confirming when the suite runs.